The main window of the balance-sheet program no longer builds against the reworked shared environment library. Language, menu ID, connections, the current company and the current period are no longer loose globals. They now live on the environment object that startup creates. The old connection-state and database-state names are also gone.

The window should compile again and behave exactly as before. It should load the Italian or English menu from the database, or from the XML file when the database is not installed. It should set English captions and enable the two balance-sheet items only when a company, year and month are selected.

Today AppMainNota reads its environment through bare names: EnvLanguage, MenuID, EnvConnGlobal, EnvConnLocal, EnvAziende and EnvPeriodi. It also compares against a ConnState enum and a DBState.Not_Exists value. The startup module now declares a single public AppEnv of type AppObject.AppEnv and builds it with the application code (APP_BILANCIO) and the startup path. That object is where this state is kept now, so the bare names no longer resolve and the form fails to compile.

My fix is to reach everything through AppEnv: AppEnv.EnvLanguage, AppEnv.MenuID, AppEnv.EnvConnGlobal and so on. The connection check compares against System.Data's ConnectionState.Open, which CustomizeMenu already uses for the local connection, so both checks will use the same enum. The "database missing" value is now NonInstallato, reached as AppEnv.DBState, and it replaces Not_Exists. I could restore the old flat names with a shim module or Imports aliases. That would hide where the state lives and would have to be kept in step with the library, so I prefer explicit qualification, matching how the startup code already works with AppEnv.

The logic itself stays put. English menus are still the Italian ID plus 10. The language-adjusted value is still stored in MenuID before the branch, so the XML path keeps it too. The XML fallback still chooses Menu_EN for English. In InitializeMenu only English overrides the designer captions. In CustomizeMenu, -1 still marks an unselected company, year or month, and both items share one condition. That condition still uses And, not AndAlso, so every operand is evaluated as before. I am not changing that here.

AppEnv has to exist before this form runs. The startup module creates it right after the AppCore object in its Try block, and this form is probably shown from there, but that ordering is worth confirming. Other screens in this project probably still use the old global names or enum members and will need the same treatment. I also need to check that NonInstallato really means what Not_Exists meant, so that the XML fallback is not taken in a different set of states.

A test should pin down four things. With the language set to "EN", the menu loads with the Italian ID plus 10 and AppEnv.MenuID holds that adjusted value. When the database state is NonInstallato or the global connection is not open, the menu comes from the XML file with the right language name. Bilancio_Societa and Bilancio_Rettificato are disabled whenever any one of company, year or month is -1 or the local connection is closed. Both items are enabled when all four conditions hold.